The media conversion tests only cover a missing source file and an unsupported file type. Nothing checks what happens when a supported extension holds data that is not audio. Both Convert and ConvertOggToWav should report Result.Error in that case, and a test should pin this down so the behaviour cannot regress unnoticed.

Right now the test checks the early exits of Convert. A missing source returns SourceFileNotFound, and a .txt file returns FileTypeNotSupported. No case reaches the converter with a file that has an accepted extension but unusable contents. I want to write a text file named bad.wav and require that Convert to .ogg returns Result.Error. I also want ConvertOggToWav on that same file to return Result.Error. That means the decoder's failure has to come back as a result code instead of an exception escaping the call.

I still need to look at both code paths. They should catch the decoder or reader failure and map it to Error. Writing the outputs to separate names, bad.ogg and bad2.wav, keeps one failed attempt from affecting the other. It is probably worth checking that nothing half-written is left behind, but for now the test only pins the returned result for each call. The existing IsExtensionSupported("FLAC") check stays where it is after the new cases.